Stock planning by batch and expiry gives wrong results in several cases. Articles with no usual remaining shelf life configured (zero or less) get receipts whose expiry equals the receipt date, so they look expired at once. Stock entries built without batch tracking have no expiry at all. When a batch covers only part of a requirement, the quantity taken is the batch's total stock, not what is actually still available, and the batch is then zeroed out. The disposition should use real available quantities and treat missing shelf life as "never expires".

Right now, when receipts become batch stock entries, Verfallsdatum is the movement date plus artikelItem.RestlaufzeitGewoehlich days. If that value is zero or negative, the expiry lands on or before the receipt date and any expiry check treats the goods as unusable. I want such articles to get DateTime.MaxValue. The non-batch path, which adds the starting bestand with ValidFrom at DateTime.MinValue and then one entry per receipt, never sets Verfallsdatum, so it stays default(DateTime). That is probably year one and looks long expired. These entries should also get DateTime.MaxValue, so every BestandItem has an expiry that means "not limited".

In the loop that takes from batches, the branch for a batch that cannot cover the whole requirement is inconsistent. It lowers BestandBasis by charge.BestandBasisAvailable. But it lowers required, and sets the result's Menge, using charge.BestandBasis. Then it sets the batch to zero. If reserved stock keeps available below total, we over-count what we pulled and throw away stock that other demand could still use. I'll read BestandBasisAvailable once, with GetValueOrDefault, and use that one value for BestandBasis, required, and Menge. Then I'll lower charge.BestandBasis by the same amount rather than zeroing it. Subtracting from the nullable keeps null as null, which seems fine. It still needs a look whether BestandBasisAvailable comes from BestandBasis, so that lowering one updates the other.

Last, the method that takes the rest of the top-level bestand calls Pull(rest, zuTermin, false) every time. When rest is zero or negative, that call is pointless and may make empty or negative entries, so I'll only call it when rest > 0. Tests should pin down the following. A zero shelf life gives MaxValue. Non-batch entries carry MaxValue. A partial batch pull counts only the available amount and leaves the reserved rest on the batch. A zero rest makes no extra pull.